When assigning a travel ticket to another employee, the dependants offered are not that employee's. Picking an employee should load their dependants so the assigner can tick which ones travel, and the submitted request should record the selected dependants.

Right now `AssignedEmployeeWrapper` is a plain auto-property, so choosing an employee triggers nothing. `Dependants` has only a private getter and a bare setter, so nothing outside the view model can read the list and the view is never notified when it changes. The service's `GetEmployeeDependantsAsync` also ignores `employeeId` and asks the server for the caller's dependants. I'll make the setter of `AssignedEmployeeWrapper` store the value and, when it isn't null, call `getDependants()`. I'll give `Dependants` a public getter and raise change notification through `Set`. The service call needs to pass `employeeId` as a query parameter.

Because `getDependants` is async void, the list fills in later and any failure goes unobserved. That is why a test has to wait for `Dependants` to become non-null rather than read it straight away. Clearing the employee (null) skips the fetch, but it also leaves the previous list in place, which I should keep an eye on. The travel-ticket test should wait with a spin, tick every dependant, and then assert that the stored request's "SelectedDependants" item holds "dep-2-1, dep-2-2". Other form types should have no such entry.